The generated wrapper classes in Il2CppNorsaza.StyledGUI, such as StyledMask, are hard to read. Every native call and field accessor is cluttered with casts that do nothing: `this` is cast through `object` to `Il2CppObjectBase`, an argument array that is already `void**` is cast to `void**` again, and the exception slot starts as `(IntPtr)0`. This noise hides the real logic: which native method is invoked, which field offset is used, and where the write barrier applies. I want these wrappers, and their sibling attribute classes, to read plainly with behaviour exactly unchanged.

StyledMask wraps a native object. Its two constructors allocate the object through `il2cpp_object_new`, build a stack array of argument pointers, and call `il2cpp_runtime_invoke` with an exception slot. They then pass that slot to `Il2CppException.RaiseExceptionIfNecessary`. The accessors for `options`, `top` and `down` each get the native object pointer from `Il2CppObjectBaseToPtrNotNull`. They add the field offset from `il2cpp_field_get_offset`, then read or write at that address. The string setter goes through `il2cpp_gc_wbarrier_set_field`, and the int fields are stored directly. None of that logic needs to change. What needs fixing is the spelling around it.

Three patterns make the code noisy. The first is `(Il2CppObjectBase)(object)this`. It is an upcast routed through `object`, and since the class already converts implicitly to `Il2CppObjectBase`, plain `this` binds the same way. The second is `(void**)args`. Here `args` is declared as `void**` from `stackalloc void*[n]`, so the cast is an identity cast. The third is `(IntPtr)0` for the exception slot. It is the same value as `IntPtr.Zero`, and `IntPtr.Zero` states the intent, "no exception yet", by name.

One option is a small helper that hides the pointer arithmetic for each field. That would change the structure of every accessor, and these wrappers follow one fixed template across many classes. I prefer to keep the template and only drop the redundant casts. That way each class still reads the same as its siblings, and the change is easy to check by eye.

Before I drop the `this` cast, I need to confirm that `Il2CppObjectBaseToPtrNotNull` has no overload taking `object` or another base type. If one existed, removing the cast could change which overload is chosen. It probably has a single `Il2CppObjectBase` parameter, but I should verify that. The null-checking behaviour the name implies stays with the callee either way. For `il2cpp_runtime_invoke`, passing `args` directly still matches the `void**` parameter. `ref exception` is unchanged. The `(void*)` casts on the stored argument values and the `(ulong)` offset casts stay, because they do real conversions.

The same cleanup applies to the other classes built from this template: StyledEnum, StyledMessage, and the keyword/value wrapper in the same namespace. Each repeats the `this` and `args` casts in its constructors and accessors. StyledMessage also uses `(IntPtr)0`. Some of these classes already initialise the slot with `default(IntPtr)`, which is equivalent, so I don't need to touch it. Further wrappers probably share the pattern and still need a sweep. I should do them all together so the template stays uniform. I should also leave the explanatory comments about native strings and write barriers where they are.

No runtime behaviour should move, so the main check is that the project still compiles with no new warnings, in particular no overload ambiguity. A round-trip test is still worth pinning down. Construct a `StyledMask` through the three-argument constructor with `options`, `top` and `down`, then read each property back. After that, set new values, including a new `options` string that goes through the write-barrier path, and read them again. A native exception raised by the constructor should still surface through `RaiseExceptionIfNecessary`.